Saving the OEM settings file has a weak recovery path. When the newly written file cannot be read back, the earlier settings are not put back, and the caller may get a read-back error instead of the original write error. The save should report failure with the write error if there is one, otherwise the read error. It should restore the previous settings, but only if they were readable before.

Right now the method reads the existing file into prevObject before it overwrites it. It keeps that object even when ReadXML reports an error. After writing, it reads the file back into ouputObject. If that read gives any error, it returns false at once, so the restore step never runs. The restore only runs when the read-back gives null with no error, which probably almost never happens. That early return also leaves the read error in error, replacing whatever the write step put there.

My plan is to set prevObject to null whenever the first read reports an error, so we never write back contents that did not read cleanly. For the read-back I'll use a separate readError. If it is empty, I return returnValue unchanged. If it is not empty, I use readError only when the write itself succeeded, so a write failure keeps its own message. Then I write prevObject back if it exists and return false. I'll ignore the result of that restore write so it cannot hide the real failure, and I'll point its out error at readError so error is left alone. Tests should check three things: the return value and error text when the read-back fails, that a clean earlier file is restored, and that an earlier file that did not read cleanly is never written back.